Every call to TextFader's FadeOff and FadeTo methods has to pass a DestroyOnComplete flag, even though callers usually just want a fade that leaves the label alive. The flag should be optional and default to keeping the item. ImageFader should get the same, so both faders behave alike.

Right now FadeOff(Label, bool) and both FadeTo overloads, (Label, float, bool) and (Label, float, float, bool), take DestroyOnComplete as a required trailing parameter. Each of them clears old faders for the item and then adds new fade data to FadeList. Because the flag is required, a plain fade call has to spell out false. I am giving DestroyOnComplete a default value of false rather than adding flagless overloads. That keeps the method count the same, and every existing call that passes the flag still compiles and behaves as before. ImageFader gets the same defaults on its ImageBox methods.

The edge case is overload resolution between the two FadeTo overloads. A call like FadeTo(label, 0.5f, 1f) has to bind to the speed overload, not treat 1f as a bool. A float cannot convert to bool, so this should resolve cleanly. A call with only an alpha, such as FadeTo(label, 0.5f), should pick the three-parameter form. A test should pin both of these down. It should also confirm that the item survives once a fade finishes when the flag is omitted.